The columns a user chooses to show in the dictation list are not kept. The choice only changes the open view, so it is lost on restart and whenever the list is rebuilt. Each folder's saved list settings should decide which columns are visible, so the layout persists.

Today the grid view holds its columns and can look up a saved list item by key with GetMatchListItem. Nothing applies the per-folder list settings' uiEnabled values back onto the columns, so visibility follows whatever the view last had. Once the columns dialog writes uiEnabled into the folder's settings and saves them, the list refresh has to read that value back. It is better for the view to apply the values itself each time the list is rebuilt than for the dialog to poke the columns directly. The refresh should apply them even when filtering is off, because visibility and filtering are separate things.

I loop from the column after FileName to the end. That skips FileName, which must always show, and the leading lock column, whose visibility depends on the folder and not on the setting. This depends on both columns coming before all others in ColumnType order; that is what starting the loop after FileName assumes. I leave a column unchanged when the item table is null or has no matching item. A test should check that an item with uiEnabled 0 hides its column, that the lock and file-name columns stay as they were, and that null items change nothing.